The symbol markup control in the MarkupToPDF Etc controls is hard to read and maintain. The point-editing method mixes casts of `this` to `IPath` with direct use of the path control. A local is named with the misspelling `oppboseNum`. The bounds property uses meaningless names x1–x4, there is a stray double semicolon, and serialization/deserialization use vague `aResult`/`aControl` names plus an unnecessary temporary. I want this tidied into a clear, consistent form so future fixes to rectangle editing and round-tripping are easier. Behavior, including the serialized format, must stay exactly the same.

The control edits a four-point shape. When a point is dragged, the method looks for the index whose point equals `pt` and writes `matchedPoint` there. It then takes the opposite corner as `(n + Count/2) % Count` and the neighbours as `pre` and `next`. Each neighbour is re-projected onto the direction from the opposite corner to that neighbour, scaled by the dot product with the moved corner's offset, so the shape stays rectangular. The search loop reads `((IPath)this).PointSet`, but the assignment and everything after it go through `pathControl.PointSet`. That mismatch is the main readability problem: a reader has to check whether the two refer to the same collection.

The loop writes through `pathControl`, so I will read through `pathControl` as well. That keeps a single source for both the lookup and the update. I still need to check how `pathControl` is set at the top of the method. If it is `this` cast to `IPath`, the two expressions are the same object and nothing changes in behavior. If it is not, reading from it is still the consistent choice, since the loop is meant to find the index in the collection it modifies. I am not adding a guard for an empty `PointSet`. The modulo arithmetic already assumes points exist, and changing that would be a behavioral change outside this cleanup.

The misspelled `oppboseNum` becomes `opposite`, which says what the index means. The bounds getter's `x1`..`x4` become left, top, right and bottom. That matters because `x2` and `x4` were actually Y values, which is exactly the kind of name that invites a wrong-axis bug later. The Rect is still built from (min X, min Y) and (max X, max Y), so the result is identical.

In `Serialize`, I rename the DTO local to `sControl` and drop the redundant `.ToString()` on `GetType().Name`, which is already a string. The fields written stay the same, with `TransformPoint` still "0|0", and the "|DZ|" prefix with compressed JSON is unchanged. Existing stored markup therefore still loads. In `FromString`, I return the object initializer directly instead of going through `aControl`. Disposal of the deserialized DTO still happens when the using block exits after the return value is built, so ordering is unchanged. The `brush` and `sProjectNo` parameters remain unused. That is worth a later look, but I am leaving it alone here. The stray `; ;` after setting `StrokeColor` to red simply goes.

I considered a broader refactor, such as extracting the neighbour projection into a helper since the pre and next blocks are near-duplicates. I am holding off. The goal here is naming and consistency with zero semantic drift, and a helper would be better done alongside tests. Nothing else in the project should need to change, because all renamed identifiers are locals. Public members like `PathXathData` keep their odd names, since they are public members outside the serialized DTO fields and other callers probably depend on them.

Tests should pin down two things. First, a `Serialize` → `FromString` round trip preserves PointSet, start and end points, angle, LB and TR, opacity, DBData, user ID and memo, and the serialized string still begins with "|DZ|". Second, dragging one corner of a rectangle keeps the opposite corner fixed and leaves the two neighbours on their original axes from that corner. The bounds property should return min/max X and Y regardless of the order of StartPoint and EndPoint.